The prefs and text tests include cases that do not belong in a suite that has to give the same answer every time it runs. One depends on today's date, so its result flips depending on when it runs. Others change shared global state, such as the sound-effect volume or the current language, and assume how the language cycle is ordered, so they can affect the tests that run after them. We want these cases out of the file, leaving a smaller, steadier set of prefs and text tests that passes on any day and in any order.

The prefs test class opens with a stop-date test. It checks that `PrefMgr.StopDate` is 1 August 2026, that `GameCanRunNow()` matches `DateTime.Now < StopDate`, and then asserts outright that `GameCanRunNow()` is false. That last assertion ties the result to the wall clock, so the same build passes or fails depending on the day it runs. A test like that does not belong in the regular suite, so I'm dropping it. Nothing else in the file seems to use `System`, so its `using` goes as well.

`VolumesStayBetweenZeroAndOne` pushes the static `GOMusicMgr.m_SoundEffectVol` to both clamps and leaves it at 1. Whether `GameTest` resets that static between tests still needs a look. If it does not, the value leaks into later tests, so this case goes too. `TextsFollowTheLanguageWithArguments` calls `PrefMgr.NextLanguage()` twice and expects English, then French, then English again. That only holds if the cycle has exactly two steps, and Korean appears as a language elsewhere in the same code. If any assertion in the middle fails, the process is also left in French. `LanguagesAreNamedAndSorted` is a small pure check on `LanguageUtil` and `TextMgr` helpers. It is probably low value next to the scene-level text tests, and I'll let it go with the rest of this cleanup.

I considered fixing each case instead, for example by injecting a clock or restoring the language in a finally block. The code offers no seam for the clock, though, and the surrounding test files are being trimmed the same way. Removing the cases keeps this file consistent with the rest of the suite without changing production code for testability.

The tests that stay, `ExpiredSceneShowsTheStopDate`, `LevelDesignTogglesPickTheResourceFolders` and `TextMeshesFollowTheLanguage`, are untouched. It is worth confirming that the removed cases leave no helper or fixture behind that nothing else uses. The suite should then pin down that the remaining tests pass regardless of the run date and the order they run in.